The HD colossal slot base has two gaps. Its reel sets cannot get a handler for reporting reel landings, so the game never reacts when a reel stops. Its reel symbols are not drawn at the scale the control sprite gives the reel frames. Both should work.

Today HydraColossalSlotGameHD is little more than a constructor over HydraColossalSlotGame. A reel set needs a HydraReelSet.DelegateHandleReelLandedEvent for its reels' landings. Games such as the DoubleMoneyBurst family now override HandleReelLandedEvent to replicate wilds once stacked reel 1 lands. That override only runs if the reel set is actually wired to the game's handler. I'm adding GetHandlerFunctionForReelSet(int reelSetID), which returns HandleReelLandedEvent for any ID. The ID is accepted in case a game later wants a different handler per set. Because the method returns a delegate to the virtual method, subclass overrides are dispatched correctly.

For the scaling, I'm keeping a RenderTransform that starts at unit scale and white colour. UpdateControlSprite first calls the base, then copies the x, y and global scale from pControlSprite_ReelScaling. This way symbols follow whatever the base just computed. A test should confirm the transform tracks the control sprite after each update, and that a landing on reel 1 reaches the overriding handler.